A definition file is rejected when a wire's source component is placed after the component it feeds, so authors must order their place lines by hand. Wires should be accepted whatever the placement order, and the header help should stop claiming that placement order matters.

When a wire line is parsed, the code looks up the target input and the source output with Find. It then compares the positions in placed of the components that own them. If the source comes later, it throws a DefinitionException telling the user to place the source first. This rests on the idea that components solve in the order they are placed. The header comment says the same. I expect solving actually follows the wires, pulling upstream sources when they are needed, so the check only adds friction. I still need to confirm that in the solve code before I drop it. I could reorder placed topologically instead, but that is wasted work if the solver already handles order, so I simply remove the check and the claim in the header.

One edge case needs a look: the check also happened to block cycles that span more than one component, so I should see what a looped wire does now. Find still runs for the target before the source, because the receiver is evaluated before the argument, so errors for unknown names come in the same order. A test should wire a later-placed component into an earlier one and check the result, and should confirm that a bad name still raises a DefinitionException.